Enumerating an expressions collection throws InvalidCastException as soon as it holds a selector whose result type is not object, for example one on a decimal or string property added through Add<TValue>. Every selector should enumerate as a usable object-returning selector, whatever its result type.

GetEnumerator now calls Cast<Expression<Func<T, object>>>() on the stored expressions. That is a reference cast. A lambda stored through Add<TValue> with TValue other than object is an Expression<Func<T, TValue>>, not an Expression<Func<T, object>>, so enumeration throws. The old comment already admits this. The fix cannot be a different cast. The object has to be rebuilt. I keep a lambda that is already Expression<Func<T, object>> as it is. For any other, I wrap its body in Expression.Convert to object and reuse its parameters. That is the same shape the compiler produces when it boxes a value-type selector, so consumers see nothing unusual.

A reference-type result such as a string gets a Convert node too, which is harmless. The stored elements have to expose Body and Parameters. The Select lambda reads e.Body and e.Parameters, so that is probably LambdaExpression already, but it needs a check. A test should add both a decimal selector and a string selector, enumerate them, compile each, and confirm it returns the boxed value in the order the selectors were added.